The Excel interop Range interface writes the DispIds for Columns and Count in hexadecimal (0xf1, 0x76), while the neighbouring members use decimal. The mixed notation makes the IDs hard to compare and check. The IDs should all read in one consistent notation, and COM dispatch behaviour must stay exactly the same.

Right now Row and Rows carry decimal DispIds (257, 258), but Columns and Count use hex literals (0xf1 and 0x76). Each of them repeats the ID in two places, once on the property and once on its getter. When someone scans or checks the IDs, they have to convert the hex values by hand. I'm rewriting them as 241 and 118, which are the same numeric values. The compiled attribute doesn't change, so binding and marshalling stay as they were. I'm leaving MarshalAs, PreserveSig and member order alone, because vtable layout depends on member order.

Both occurrences of each ID have to change together so the property and its getter still match. This is part of a wider readability cleanup; the other files rename variables or tidy code without changing behaviour. No new test is needed beyond confirming that Columns and Count still resolve through interop to the same members.